When I upload files or whole directories over SCP, files and folders whose names contain spaces or other special characters end up on the server under the wrong name, apparently with quoting characters kept as part of the name. Uploaded names should match the local names exactly. Separately, when a download fails partway with an SSH error, that failure should be reported to the caller instead of being lost.

On upload, the SCP header lines for a directory ("D" + permissions + " 0 " + name) and for a file ("C" + permissions + size + targetFile) both pass the name through ScpClient.QuotePath first. These header lines are read by the remote scp process as protocol data, not by a shell, so the name is probably taken literally, quote marks included. Quoting probably belongs only in the command line that starts the remote scp, where a shell parses it. I'll send the raw name in both header lines and leave quoting wherever the remote command is built, which still needs a look to confirm it quotes the target path. A name containing a newline would still break the line-based header, but that is a separate question.

In the download loop, an SshException thrown after sending the acknowledgement is caught and stored in this.afz, a field whose purpose is unclear, while any other exception goes into the local transferError. The error path probably reads only transferError, so SSH errors there are probably dropped silently. I'll assign transferError in that catch as well. Tests should upload a file and a directory with spaces in their names and check the remote names match. They should also check that an SshException raised during a download reaches the caller.